When nobody is logged in, posting a password change (type 2) to ajax/Admin_login.ashx does not fail cleanly. It should return a normal JSON answer with Success false and Info "修改失败", so that an anonymous caller gets a clear refusal instead of an error.

In the password-change branch of the Admin_login handler, the code reads the new password from the form and calls AdminforDal.CurrentUser(), then goes straight into building the "update Adminfor set AdminPwd=@AdminPwd where AdminId=@AdminId" parameter list. With no session, CurrentUser() probably returns null. Reading the id from it then throws, and the caller gets a server error where the response should be JSON. I want to check for null right after CurrentUser(), set rm.Info to "修改失败", and return jss.Serialize(rm) before any SQL is built. Returning early in the handler keeps the response in the shape every other branch already uses. Adding a global auth filter would also change the login endpoint itself.

The existing anonymous test already checks login failure, the redirect from admin/Admin_index.aspx, and checkislogin being false. I'll extend it to post type 2 with a password and assert that Success is false and Info is exactly "修改失败".